The internal helper contracts for the remote control component say little beyond naming the class that implements them. Readers of IModesBannerViewModelHelper cannot tell what the helper is responsible for or what GetCandidatesOfFavoriteModes returns. The contract should explain its purpose so maintainers do not have to open the implementation.

Today the summary on IModesBannerViewModelHelper says only that ModesBannerViewModelHelper implements it. GetCandidatesOfFavoriteModes has no comment at all, so a reader has to guess whether the returned IList of MyModeModel holds every mode, the current favourites, or something else. TrackMyModeSelection also has no comment. I want the interface summary to name what the helper covers: the personal modes banner, with navigation, dialogs, tracking and favourite candidates. The candidates method should say it lists the modes that can be picked as the favourite.

This is a documentation-only change. No signatures or behaviour change, so no tests are needed beyond a clean build. I am applying the same style to the sibling contracts, such as IVolumeViewModelHelper, so the internal interfaces read consistently. I am keeping each comment short and limited to what the contract promises, and leaving implementation details out.